Selecting a folder in the file list does nothing, because the folder check never accepts a real directory. Encrypted files also do not open with the program: the association it registers at startup has an empty extension and ProgId. The list also needs icons that mark each file as done or failed. Folders should work, encrypted files should be associated with the program, and results should be visible at a glance.

CheckFolder returns an empty string in both branches, even when Directory.Exists is true and File.Exists is false. Callers therefore probably never see a folder as valid. It should return the path when the directory exists and keep returning "" otherwise. A test should pin three cases: an existing directory returns its path, an existing file returns "", and a missing path returns "". Form1_Load builds a StateHolder whose extension, ProgId and content type are all blank, so the registration covers nothing. The crypto module now exposes one value for the encrypted-file extension, and EncryptFile and CanEncrypt also use it. I'll use that value for both the extension and the ProgId so the association always matches the files that are actually written.

I'm switching to FileTypeRegistrar. Its setter names are unclear: the content type goes into SetIcon, the executable path into SetFriendlyName, and the icon index into SetVersion. I'll write that mapping down in a comment. In the constructor I add the information and error icons first, so they sit at indices 0 and 1. Any code that adds per-file icons, or reads their indices, still needs a look to confirm it accounts for that offset of two.